The error-reporter test helpers that launch child processes are noisier than they need to be. The xdotool wrapper and the app runner each create an empty ProcessStartInfo and then add arguments one by one in loops, which hides what is actually being run. The launch code should read as one statement of command plus arguments, with no change in behaviour. Related files are also being tidied of unused usings.

Right now Xdotool builds a ProcessStartInfo for "timeout" with only redirection set. It then loops over the fixed pair "20" and "xdotool" and afterwards over the caller's args, adding each to ArgumentList. Run does the same thing: it creates a start info for RunCommand with redirection and WorkingDirectory set to _home, and then loops args into ArgumentList. ProcessStartInfo has a constructor that takes a file name and an IEnumerable<string> of arguments and fills ArgumentList from it. So each of these can become a single initializer. In Xdotool the sequence is the fixed prefix concatenated with args, which means the file needs System.Linq. Run can pass args straight in. I'm keeping ArgumentList semantics rather than joining everything into one Arguments string, because the quoting there would be fragile for keys or window titles that contain spaces.

Argument order and the redirection and working-directory settings stay identical. HOME is still set on the environment after construction. An empty args array still works, because Xdotool then runs just "timeout 20 xdotool". No new test is needed. The existing tests that drive the app through xdotool key presses already exercise both helpers and should pass unchanged.